This window's code no longer builds against the current shared libraries. When it writes the sync object after user settings are saved, it still uses the old user-settings member of `SyncTypEnum`, which the enum now calls by a different, German settings name. Its using list also names many namespaces the file no longer needs, and some of them may no longer resolve. The file should compile again and keep writing the same sync record, so other clients still learn that settings changed.

Right now the file calls `SyncManager.UpdateSyncObject` with a new `SyncObject` whose `SyncTyp` is `SyncTypEnum.UserSettings`. It sets `SubTyp` to 1 and `UserId` to 0, and passes the logged-in user's `ID`. The shared enums are moving to German member names. The other files show `WorkWeekDay.Sunday` becoming `Sonntag` and a new global settings control that uses `Evrolor.Zeiterfassung.Data.Einstellungen`. So the settings sync type is probably now `SyncTypEnum.Einstellungen`, and `UserSettings` no longer resolves. I switch to that member and leave `SubTyp`, `UserId` and the user argument as they are, so the record other clients read stays the same. I don't add a compatibility alias on the enum. Every caller is being moved to the German names anyway.

The using list has drifted too. Several of its namespaces are unused, and some, such as `Zeiterfassung.Data.BL`, `AbsenceManagement.Data`, `ComprimirArchivo` or `Evrolor.Ribbon`, may no longer exist at all. I drop those, plus the `ListFilter` alias. That alias needs care. If any code in the file still writes a bare `ListFilter`, removing the alias could make it ambiguous or point it at a different type. I have to check that before I remove it. I should also confirm that every remaining type still resolves through the usings that stay.

The build is the main check. Beyond that, a test should show that saving user settings writes a sync object with the settings type, `SubTyp` 1 and `UserId` 0 for the logged-in user. That matters because the rename could shift the enum's numeric value if members were reordered, so that needs a look as well.